Module start-up code spells out the full CrtImplementationDetails.LanguageSupport name at every use, and related files repeat it with global:: qualifiers. That clutter makes the start-up sequence harder to read and review. The type should be referred to by its short name, with no change in behaviour.

In this file, ModuleStart declares a local of type CrtImplementationDetails.LanguageSupport, takes its address for LanguageSupportConstruct, and LanguageSupportInitializeCore takes a CrtImplementationDetails.LanguageSupport pointer. The namespace is written out each time although the file already has using directives for System and System.Runtime.InteropServices. I am cleaning up sibling Module1 files the same way: adding usings, dropping global:: prefixes, and shortening attribute names. So the simplest consistent fix is a using CrtImplementationDetails directive plus bare LanguageSupport at each site. A using alias for just that type would also work, but it would differ from the other files.

The one thing to watch is that LanguageSupport resolves to exactly the same type. A clash with another LanguageSupport in scope would probably surface as an ambiguity compile error, not a silent switch, but I still need to check. The unmanaged pointer signatures must stay identical. The tests take the same approach with their casts. Since behaviour should not change, the existing construct, initialize, cleanup and destruct tests passing with only their casts shortened is the check that matters.